The code has a scattering of misspelled or meaningless local names: rayCastDistane in the paint and hammer actions, one-letter prefab variables, a "bla" angle, and "customizationManagerr". They make the code harder to read and search. They should get clear names without changing behaviour.

In PaintAction, the sphere cast along the nozzle's forward direction uses a local named rayCastDistane, set to float.MaxValue and passed straight into Physics.SphereCast together with the radius and the layer mask. HammerAction has the same typo, there set to 10f. Neither name is a field, so renaming it to rayCastDistance only touches the declaration and its use. The cast, its distance and the filtering all stay exactly as they are. I'm keeping this a local rename and not hoisting the value to a serialized field, because that would change the scope of a purely cosmetic cleanup.

The same cleanup covers the other files. A one-letter prefab variable becomes ramenPrefab in one file and bitPrefab in another. The signed roll angle becomes rollAngle instead of bla. customizationManagerr becomes customizationManagerObject, and redundant gameObject.transform qualifiers are dropped. Since nothing public is renamed, I expect no serialized data or outside callers to break. The only check needed is that everything compiles and that painting, hammering and surface alignment behave as before.